The shared libraries that jalrivo depends on now ship under new names. melrator.dll, melrator_sql.dll, melrator_web.dll and melrator_forms.dll are now the sdr family of assemblies, with classes such as cSDR and cSDRSql. jalrivo still refers to the old namespaces and types, so it no longer builds against the current libraries. It should compile and behave exactly as before, only against the renamed dependencies.

The shared holder class keeps static references to the external libraries. sr is typed as melrator.dll.cMELRATOR, app as its nested Application type, and melrator_sql, melrator_web and melrator_forms hold the SQL, web and forms helpers. vehCnn and regCnn are typed as cMELRATORSql.Connection. Those types no longer exist under their old names, so every declaration that mentions them breaks. I'm renaming the types to their sdr equivalents. I'm also renaming the fields melrator_sql, melrator_web and melrator_forms to sdr_sql, sdr_web and sdr_forms so they match the libraries they hold. sr, app, vehCnn, regCnn and print keep their names. bririlia is not part of the rename.

Renaming the fields means every caller has to change too. That covers the cJalriVo constructors, cRecall's OpenCnn, CloseRead, CloseCnn and GetDataReaderCount calls, the ShowRecall signature, and the using directives in the form files. I'll sweep the rest of the project for the old identifiers. The "// melrator_*_dll" comments can stay for now. Nothing changes at runtime, so a clean build plus one recall lookup that opens and closes a connection should be enough to confirm it.